In MovieMenu.StartVideoFromBundle, the local that holds the bundle movie path is named way2. That name says nothing about what it holds, so readers cannot tell what is being played. It needs a descriptive name. Behaviour must stay exactly the same, including the logged text.

StartVideoFromBundle builds a string from "jar:", the first entry of _movieNames, and ".mp4". If the current language's media is supported, it logs that string with the "Way 2:" prefix, increments _tryCount and passes it to SellariaMoviePlayer.Instance.PlayMovie with the SFX volume from the game settings. The local is called way2, which only makes sense next to a "way 1" elsewhere and does not say what the value is. I'll rename it bundleMoviePath, since it is the path of a movie taken from the bundle. This matches the same cleanup of vague locals in files like TrackGenerator and GameManager.

The local has only three uses, all inside this method: its declaration, the Debug.Log call and the PlayMovie call. I'll leave the "Way 2:" log prefix alone because someone may be searching logs for it. There is no behaviour change to test. It is enough that the code compiles and the movie still plays with the same path string.